The procedure prompt "Turn the key ON with the engine off" currently comes out as "Switch the ignition OFF" in English, and the same mistake happens in Danish. A beginner would then switch the ignition off when the step needs it on. Rewrite this prompt correctly in both languages. Plain "turn the key off" prompts should still read as OFF.

In MakeProcedurePromptBeginnerFriendly, each language works through a chain of lowercase substring checks and returns at the first match. The generic check for "turn the key" plus "off" comes before the more specific check for "turn the key" plus "on" plus "engine off". The phrase "engine off" contains "off", so the generic rule always wins and the ON-with-engine-off rule can never be reached. I will move the specific rule above the generic one in both the Danish and the English branches. The alternative is to tighten the generic rule with extra exclusions, but that is more fragile than simply ordering from most to least specific, which is how the chain already treats the other phrases.

The test should set the language combo to Dansk and then to English, and check the exact rewritten text for "Turn the key ON with the engine off" in each. It should also confirm that "Turn the key off" still gives "Switch the ignition OFF." so the reordering does not break that case.